When several sample tags are edited together in the shared property sheet, the sheet is missing pieces. MinValue, MaxValue and InitialValue can be set to contradict each other, for example a maximum below the initial value, with no error message. A double that does not parse is also not rejected with a clear message. The grid has no caption naming the selected tags. The editor cannot navigate back to the tag or its parent. The code that decides whether a property's value is the same across every selected tag is incomplete. All of this is needed for common-property editing to behave sensibly.

This part of the partial TPropertySampleTag class has FindEntryByValue and an equality check that reads plain reflected PropertyInfo values across the selection. It also has the loop that sets commonPropertyDescriptors.IsCommonPropertyEqual. What it lacks is the descriptor-based version of that check. The other partial files rely on it. GetSubPropertyValue computes commonBoolStates through AllNamedValuesEqual, which compares a named sub-property of each descriptor's value. So I add AllDescriptorValuesEqual and AllNamedValuesEqual here. Both use the same pattern as the existing reflection check: take the first entry's value as an IComparable reference, and return false on the first non-zero CompareTo. Zero or one entry counts as equal. I will document the sharp edges rather than hide them. A null or non-comparable first value throws, and AllNamedValuesEqual throws if a value is null or lacks the named property.

Range validation is the larger need. InitialValue, MaxValue and MinValue come back from GetPropertyByName. The editor types differ: ValidatedPropEditInt for integer tags and ValidatedPropEditDouble for floating ones. Rather than one generic routine, I write an int and a double version with the same rules. The double one takes a double? because a null means the text did not parse. It rejects that first, using DoubleValidationRules_InvalidDouble formatted with 1, before any range check. After that null check, the lifted comparisons behave like plain ones.

The rules, keyed by which property is being edited, are these. For MaxValue the candidate must not be below Min (Error_MaxValueLessThanMinValue) or below Initial (Error_MaxValueLessThanInitialValue). For MinValue it must not be above Max or above Initial, using the two matching "greater than" messages. Any other caller is treated as InitialValue and must lie in [Min, Max] with both ends inclusive, or it gets Error_InitialValueOutOfRange with both bounds. Each failure formats its message with the current value of the property or properties it is checked against. A success sets e to null. If any of the three properties is missing or of the other type, the value is accepted and e is left untouched. I still need to check where these validators get attached, probably where the ValidatedPropEdit properties are created in another partial file.

The caption and the navigation hook are plain overrides. PGName joins the AtomicName of each selected ITypeString. A null TagObject leaves its slot null, which string.Join writes as empty. More than three names are cut to the first three plus "... ". It returns an empty string when the selection list is null. GetEditorReference returns a TagEditorReference to m_oTagArray's own atomic name when a single tag array is set. Otherwise it points at the first selected tag's parent under "Common Properties". It returns null when there is no usable first item or no parent.

The new using lines for Kernel.Configuration and Kernel.PropertyObjects are probably needed for the validated editor types and for EditorReference/TagEditorReference. That is worth confirming when it compiles.

Tests should pin the boundaries. With Min 0 and Initial 50, a Max of 40 is rejected with the less-than-initial message, and a Max of 50 is accepted. A Min equal to Max passes. An Initial equal to either bound passes. Failures report the right message and bound values, and successes clear e. A null double yields the invalid-double message. A missing property accepts the value and leaves e unchanged. For the caption, four selected tags show three names and the ellipsis. For equality, identical values give true, one differing value gives false, and a single item gives true.